When the combination-introduction window has no XML combination data, it builds its entries from the built-in lists. The per-section counts stay at zero, so the section buttons (single, 2, 4, 6 combinations) do not scroll past the earlier sections. Section navigation should work the same with the built-in lists as with the XML data.

There are two branches. In the XML branch, each entry from TD_static.Zuhexml is created with sc_zuhetiao, and a switch on tj.Length adds to zh1, zh2, zh4 or zh6. A comment there says the counts are filled only in that branch and stay 0 with the built-in lists. The other branch loops over zuhe.zuhe_1, zuhe_2, zuhe_4 and zuhe_6 and creates the bars, but it never touches the counters. The section buttons, probably button_xuanze, scroll by these counts, so with the built-in lists every section jumps to the top.

The fix is to increment the matching counter in each of the four loops. Each list already holds one length, so there is no need to switch on tj.Length. That also means no length falls outside 1, 2, 4 and 6 in this branch. I'll drop the comment saying the counts stay 0 and keep the one about uncounted lengths, since it still holds for the XML path. A test should turn off Is_Zuhexml_data, fill the built-in lists, and press section 3. It should then check that the scroll offset equals (zuhe_1 + zuhe_2 + zuhe_4 counts) × 105, and that zuhe_4 is not empty so the check means something.